Today the app saves the user's password in plain text in its Application.Properties, alongside the user name, so it lands in the app's properties file. The password should no longer appear there. It should be kept in the device's credential store, and auto-login on restart must keep working.

Right now the App constructor reads both the user name and the password from Properties and logs in at once when both are non-empty. The login view model writes the password into Properties[App.Password] after a successful login. The change-password flow writes the new password there too. Logout and failed logins blank it to string.Empty. That is why the password ends up in the persisted properties file. I am moving only the password into Xamarin.Essentials SecureStorage. The user name stays in Properties.

At startup I read the password with SecureStorage.GetAsync(Password).Result. The constructor cannot await, and I need the value before choosing the first page. Every write becomes SetAsync and every clear becomes Remove. On a successful login I also remove any leftover password key from Properties, so older saved data stops holding it. Users upgrading from older data probably have to log in once, because the new store starts empty. The App comment on the keys needs to say where each value now lives.

The test should log in, then check that properties.json in the data folder does not contain the password "secret1". It should also restart the phone and confirm it still lands on the dashboard.